The scheduling code for announcements in the messenger hub uses names that are hard to follow. The result of the first stored-procedure call is called `qu`, the wait before sending is `int_pos`, the timer callback's argument is `sss`, and the rows the callback sends are called `products`, although they are announcements. Anyone reading or debugging the scheduling has to work out what each variable means. I want these names to say what they hold. Scheduling, sending and logging must behave exactly as they do now.

The method calls `sp_getNextAnnouncement` once without parameters and takes the first row. If there is a row, it computes a wait: the time until `ShowDate` when that is in the future, or otherwise a random 1000 to 5000 ms from `Rnd.NextInt64(1, 6) * 1000`. It then starts a `Timer` with that wait and a one-day period. The callback calls the procedure again with `Send = true`, loops over the returned rows that have a `ToUserId`, sends them, logs any exception, and disposes the timer. The logic works, but the names hide it. `products` is wrong for announcement rows, and `qu`, `int_pos` and `sss` say nothing.

I will only rename local variables and the lambda parameter. The first query result becomes `announcements`. The wait becomes `delay`, which is a `TimeSpan`, not an int, so the old name also misled on type. The callback argument becomes `state`, the usual name for a `TimerCallback` argument, which is passed null and not used. The rows the callback sends become `dueAnnouncements`, which matches the existing comment about due rows. I am not touching control flow, the stored-procedure calls, the payload format, the Persian comment or the log message. Improving the blocking `.Result` or how the timer is disposed is a separate change with its own risk.

These are local renames, so no other file is affected. I still need to check that none of the new names clash with a local, parameter or field in the enclosing method or class. A lambda parameter named `state`, or a local named `delay`, could conflict with or shadow something, and that would either fail to compile or change which symbol is used. Since behaviour should not change, the check is that the project builds and any existing scheduling tests still pass. Those tests should cover a future `ShowDate` waiting until that time and a past one waiting between one and five seconds.